When the current culture uses decimal commas, as Polish does, the UPDATE statements that the MS SQL DAL plugin builds must still be valid T-SQL. Numeric values must be written with a dot, so 1.5 and never "1,5". Boolean values must be written as 1 or 0, never as True or False. A comma inside a SET list breaks the statement or shifts the values into the wrong columns. The wanted outcome is a regression test that pins this behaviour for decimal, double and bool columns.

The plugin builds UPDATE text in the non-public instance method MakeUpdateStm. The method takes a CDALIntRequest that wraps a CDALRequest, which holds update columns and conditions. Any value turned into text through a culture-sensitive ToString takes the thread's culture. Under pl-PL that means a comma decimal separator, and a bool can come out as a word. I still need to look at how each value type is formatted there. Decimal, double and bool probably go through different paths, so the test should cover all three and not just one.

I'll reach MakeUpdateStm through reflection, as the other tests in this class do with non-public members. I'll run it inside the existing InSession helper. The Contractors table already has Credit and ContractorId, and I add a double Discount column and a bool Blocked column. I switch Thread.CurrentThread.CurrentCulture to pl-PL only around the call and restore it in a finally block, so a failure cannot leak the culture into other tests that share the thread.

For the assertions, I cut the text at " SET " with an ordinal search. That keeps the UPDATE part before the SET list out of the checks, but the WHERE clause, including its value 7, stays in the text that is checked. I then look for "Credit]=1.5,", "Discount]=0.25," and "Blocked]=1 ". Anchoring on the closing bracket avoids depending on how the table part of the name is quoted. The trailing comma or space makes sure the value is not followed by more digits and is a complete literal. If the current formatting fails any of these, the formatting code has to be fixed to use invariant formatting for these types.